The chart-of-accounts list state has no constructor, so nothing ties it to its frame, its controller, or the data source that supplies the ledger. Its grid, the string lists it fills the grid from, the set of open tree items and the warning shown before moving an account into a group are never set up. The list page needs all of these ready before it can be shown and used.

NominalLedgerAccountListState already has fields for the frame, controller, data source and grid. It also has fields for a set of string lists: item types, account types, quantity units, asset, liability, profit, loss and accounting regulation types. DisposeStringLists tears those lists down, but nothing builds them. The sibling states (TaxListState, NLCurrencyListState, NominalLedgerListState) each take their frame and controller, pass the controller to the base class and keep frame.Grid, and TaxListState and NominalLedgerListState create their helpers up front. I'll follow the same pattern. The constructor takes the TVNominalLedgerAccountListFrame, the NominalLedgerController and a DataSource of NominalLedger over EmptyData, and creates every list that DisposeStringLists expects to free. QuantityUnitStringList is built with true, as the list needs here.

mOpenTreeItems starts as an empty TTntStringList. mMessageStringList holds three lines: a warning that the chart is shared by several companies, a note that changes apply to every company using it, and the question "Move the account into this group?". The code that reads this list probably uses fixed indices, so the order must stay as given. Some siblings call mGrid.SetState(this). I still need to check whether this grid needs that call too.

A test should build the state, then check that it returns frame.Grid. It should also check that the message list holds the three texts in order.